In the level-list builder, the local that marks the first zero-star level is named `isLocked`, but it feeds `IsFirstNotPlayed`. Readers take it to mean the level is locked, which it does not. The name should say what the flag really is, with behavior left unchanged.

The loop reads `stars[i]` and sets a local to true only for the first level with zero stars, tracked by `firstNotPlayed`. Later zero-star levels get false. The value goes straight into `LevelInfo.IsFirstNotPlayed`. Calling that local `isLocked` suggests lock semantics the code never computes, and the comment inside the loop already describes the flag as first-not-played. I am renaming it to `isFirstNotPlayed` to match the property it fills. I am not touching the condition or the `firstNotPlayed` guard, so the output list stays identical. Renaming the property instead would reach into every consumer, and the property name is already accurate.

This belongs with other naming cleanups in the save code: `prefix` becomes `offset` in the backup loader, and `byteses` and `screenshotTest` get clearer names too. None of these change behavior. A test can pin down that for stars like 3,0,0,2 only index 1 gets IsFirstNotPlayed true, and that the list keeps one entry per level.